The device model files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace have picked up a long tail of unused using directives, along with references to BrinoLin namespaces that these files no longer rely on. This makes the files noisy and ties them to framework assemblies they don't use. Trim this file's imports down to the namespaces it actually needs, without changing behaviour.

The file pulls in a broad set of BrinoLin namespaces. Several of them look like leftovers from generated or templated code, and nothing in the body appears to use them: the EDDData Languages, Constants, Rules and Dictionary namespaces, BasicDataTypes.ValueTypes, the DataTypeAttributes and BasicDataTypeAttributes namespaces, the non-EDD DataObjects Constraints and Representations namespaces, and EDDDataObjects.RulesAndDependencies.Attributes. Unused imports widen the set of visible type names, which raises the chance of ambiguous references later. They also keep an apparent dependency on namespaces that may be reorganised or dropped elsewhere.

I'm deleting only those directives and keeping the ones the types here probably depend on. That covers the EDD attributes, the RulesAndDependencies namespaces in both frameworks, Framework, the DataObjects namespaces, EDDDataTypes and the EDD constraints. Sibling files in the same namespace are getting the same cleanup, and some of them switch to global::-qualified usings. I'm leaving this file's directives unqualified because they sit outside the namespace block. The main risk is an extension method or attribute that resolves only through one of the removed namespaces. The real check is that the project still compiles with no new ambiguity errors, and existing behaviour tests should pass unchanged.